The claim transaction code still reads its connection string and language code from the old TALRARAConfigManager. The rest of the application now takes those settings from GWMConfigManager, which makes this file an outlier. It needs to use the same configuration source as everything else, so that labour fields and transaction flags are loaded from the configured database and language. While the file is open, the Infragistics using directives it no longer needs should go.

In this file, TransactionFlags and the labour-field loader both open a SqlConnection built from TALRARAConfigManager.ConnectionString. The labour query also passes TALRARAConfigManager.Settings.LanguageCode as @LANGUAGE. The comment there says captions come from the configured language, so a code with no rows in that language shows no time fields. The other files being migrated read the same values from GWMConfigManager: the DMS deductible lookup, the RO form's BAC and GMIN lists, and the pre-auth request defaults. This file has to match them, or claims would look up flags and captions against a different settings source. I'm doing a straight rename of the accessor at each use rather than adding a local wrapper or alias, because that is what every other touched file does. The query text, parameter sizes and the try/finally connection handling stay exactly as they are.

The file also carries using directives for Infragistics.Shared, Misc, UltraWinGrid and UltraWinToolTip. Nothing here seems to need them, so I'll remove them and keep Infragistics.Win, UltraWinEditors and UltraWinMaskedEdit. A build should confirm that choice. I still need to search for any remaining TALRARAConfigManager references elsewhere in the project. A test should pin down that the flags and labour fields for a transaction code load under the GWMConfigManager settings. It should also check that a code with no rows in the configured language still shows no time fields.